The relative post time label gives wrong results near unit boundaries. A post from 10:59 viewed at 11:01 shows "1小时前" instead of "2分钟前". One from 23:50 viewed just after midnight shows "1天前". The label should reflect the real time elapsed.

Today the label compares calendar fields of `now` and `temp` one at a time. If the day numbers differ it prints the day difference. If not, it checks the hours, then the minutes. So any crossing of an hour or midnight boundary is reported in the larger unit, even when only a few minutes have passed. The fix is to take the real elapsed time as `now - temp` once and branch on `span.Days`, `span.Hours` and `span.Minutes`. Those break the interval into whole units, so 10:59 to 11:01 gives zero hours and two minutes. I could have adjusted each field difference by hand for borrows, but the TimeSpan already does that correctly.

The outer year and month checks stay as they are, so the fix only applies inside the same month. Tests should pin down three cases. 10:59 to 11:01 should give "2分钟前". 23:50 to 00:10 the next day should give "20分钟前". An elapsed time under one minute should still give "刚刚".